Unlocking the device sometimes proceeds before the device has answered the challenge response, so the lock state read afterwards can be wrong. Repeated unlock attempts also leave wait handles registered and unclosed. Each attempt should wait for the right answers and clean up after itself.

Today each attempt creates a fresh ManualResetEvent, registers it only with _UnlockStateEvent, and executes _UnlockRequest. If the device is not yet unlocked, it waits on _UnlockChallengeWaitHandle and then on the handle. The handle has probably already been set by the UnlockState message that answers the Unlock command, so the second wait returns at once instead of waiting for the device's reply to the challenge response. _UnlockChallengeWaitHandle is also never reset, so a signal left from an earlier attempt can let the challenge wait pass straight away. The handle is unregistered only inside the not-unlocked branch and is never closed, so other paths leave it registered with the event.

My plan is to register the handle with _UnlockResponseEvent as well and reset the challenge handle before sending the request. I then reset the handle just before the challenge wait, so it is only signalled by a later state or response message. After the branches I unregister the handle from both events and close it on every path. Tests should check that a stale challenge signal or an early UnlockState message does not end the wait early, and that handles are unregistered after each attempt.